The wdx XML description can hold a CLIPDescriptorFile element named after a clip, but no CLIPINF/nnnnn.clpi can be produced from it. The XML should be able to leave out the values that only the multiplexed stream knows: TS_recording_rate, number_of_source_packets, and each STC sequence's PCR_PID and SPN_STC_start. Those should come from the clip's intermediate files, and a type 1 CPI without an ep_map should get its EP map from them. Values written in the XML must still win. Without this, a full BDMV database cannot be built from one XML file after the TS stage.

The clip descriptor parse class has helpers that read optional clip info and STC sequence data from the intermediate (IMF) files: getOptional_ClipInfo and getOptional_STC_sequence. It also exposes GetDBData. What it lacks is an entry point that reads the clip's element from the wdx XML. The new ParseXML in the other file walks the wdx children and, for CLIPDescriptorFile, probably calls this class's Parse and then a generator for the .clpi. So this class has to fill its DBData from m_pCurrNode.

I start with the shared reflection filler, fill_Object, passing typeof(CParseClipDescriptor) as the owner of the nested types. That way the clip structures need no hand-written element reader. Next I read the "name" attribute and look up the DbInformation_SeenFromClip registered for that clip. This gives me Intermediatefile_dir for m_pIMFDir, the pair-clip information and the clip object that the EP map builder needs. There are two failures to report. If no clip information was registered at all, I throw MUX_INVALID_API_CALLORDER naming SetDbInformation_SeenFromClip. If the name does not match a registered clip, I throw MUX_SN_E_CTRL_XML_NOT_FOUND_CLIP_FILENAME with the clip name.

For the optional values I do not want to always overwrite from the IMF files, and I do not want to always require them in the XML. The getOptional_* helpers take a byte that says which items were supplied. So I compute flag bits 1 and 2 from whether each of two child elements exists, using a small helper named given. For the ATC/STC loops I pair the filled list entries with the XML element lists by index. This assumes fill_Object creates one list entry per element, in document order, so that is probably worth confirming. The STC id passed down is offset_STC_id plus the loop index, cast to byte.

The EP map is built only when the CPI data exists, its CPI_type is 1 and ep_map is still null. An ep_map written in the XML is kept as it is. The builder takes the IMF directory, m_myM2TSIfoData.byNumSSQ, the clip's application_type, the warning delegate and the playlist mark list for this clip, or null when no marks were set. It also takes the clip info and whether a pair clip exists. That call probably depends on m_myM2TSIfoData already being filled by getOptional_ClipInfo, which is why it comes after the optional-field pass.

Separately, the Dispose at the end of the file calls SuppressFinalize and then calls Finalize directly. I drop the direct call and reword the comment, since the class holds nothing else to release.

A test should build the IMF files for clip 00001 through the TS stage, register the playlist and clip, and run Create against a wdx.xml. It should then check four headers: INDX0200 for index.bdmv, MOBJ0200 for MovieObject.bdmv, MPLS0200 for the playlist and HDMV0200 for 00001.clpi. It should also check that TS_recording_rate and number_of_source_packets in the .clpi match the values from m2ts.ifo when the XML omits them.